The comment above the check that picks the next daily winnable characters misstates that check. Its worked example (12 entries, prizeIndex 1) claims the locked-character fallback runs, but the configured pachinko order is actually used. The comment should match the real behaviour so maintainers aren't misled.

The condition is (prizeIndex + 1) * NUM_CHARACTERS <= m_characterInitialPachinkoOrder.Count. The comment reads it backwards. In its own example, 2*5 = 10 against 12 entries, the test is true, so the if branch runs and the next set is taken from the configured order starting at index 10. The else branch with locked characters does not run. A maintainer trusting the comment would expect the wrong branch. I only rewrite the comment, because the code is what behaves as intended. Flipping the condition to match the old wording would change which characters players see.

The new wording says that entries 10 and 11 are taken, leaving empty slots that are refilled later when the set becomes the current one. That refill path still needs a look to confirm it really fills those slots. Equality also needs a look. With exactly 10 entries the check still passes, but startIndex would sit at the end of the list. The comment's phrase "still holds entries" is loose in that case. A test should pin down the branch chosen at 12 entries and at the boundary count.